The popup layout code in DilemmaPopup, and the same logic in UltimatumPopup, hardcodes the vertical spacing as bare numbers: 8, 50, 60 and 40. Some spacing already goes through named buffers, and TutorialPopup hardcodes a button height of 72. Because the same values are copied across popups, a spacing tweak must be hunted down in several places and is easy to get out of sync. The spacing should live in one shared, named place so every popup stays consistent.

DilemmaPopup computes the panel height in one method and positions the children in another, and both repeat the same spacing literals. With an image, it adds the image height plus 8 above it and 50 between image and title. Without one, it uses 60. Title to body is 40. The height sum also pads the body by 60, and that 60 is the gap before the buttons, not the 60 used for the top margin, even though the numbers match. Consequence spacing already uses BODY_CONSEQUENCE_BUFFER. UltimatumPopup copies the image, title and body values verbatim and already uses BODY_RB_BUFFER for its own body spacing. The risk is drift: someone changes 50 in the height sum but not in the positioning pass, and the layout overflows or leaves a gap.

I'll swap each literal for a named buffer: BG_IMAGE_BUFFER, IMAGE_TITLE_BUFFER, BG_TOP_BTM_BUFFER, TITLE_BODY_BUFFER and BODY_BUTTON_BUFFER. I'll also add BTN_HEIGHT for TutorialPopup's 72. Every subclass uses them, so they probably belong in the Popup base class, next to wherever BODY_CONSEQUENCE_BUFFER is defined; I need to confirm that location. I'm keeping the two 60s as separate names on purpose, so the top margin and the body-to-button gap can be tuned independently later. Each constant must keep its current value so nothing moves on screen. A check should compare panel heights and child y-positions before and after, for popups both with and without an image.